The character manager refers to characters, weapons, attachments, weapon slots, save data and its inspector tabs, but none of these types are defined, so the project does not build. It needs to compile and run, with the character and weapon choice and unlock state saving and loading.

CharacterManager already uses these types: it tabs its fields by CharacterManagerTab and works with character, weapon and selected-weapon lists. None of them exist, so nothing that touches the manager compiles. That includes the scene builder and the save path, where PersistenceManager asks CharacterManager.getData for a CharacterSaveData. I am defining them at the top of the manager's file, beside the class that owns them, the same way menuCharacter sits next to CharacterModelUI. I am keeping them minimal: only the fields that callers probably read, such as name, unlockState, attachments, weaponInfo.range and weaponName.

The save goes through System.Text.Json with IncludeFields, so these need to be plain classes with public fields and parameterless constructors. Weapon creates its attachments list and weaponInfo up front, because the scene builder adds a SCOPE attachment straight after creating a weapon with an object initializer. CharacterSaveData holds currentWeapon as a list of strings plus the character and weapon lists and currentCharacter. A test should save, reload, and check that Ana, the Shotgun, unlock flags and the M4's scope survive.